Editing tasks on the application page breaks in two ways. Opening the edit form for a task whose package has been disabled, or whose predecessor task has been retired, fails instead of showing the form, because the stored value is no longer offered in the dropdown. Saving a task with no package, failure action, recovery action or execution order crashes on the empty value. Instead, the edit form should open with the blank choice selected for the missing item. An incomplete save should return the page with a clear message next to each empty field. The server dropdown on the applications page has the same problems.

In the grid's item-created handler for the edit form, the package and predecessor lists are filled from the current data and a blank item is inserted first. Then the stored values are assigned through SelectedValue. The package list probably leaves out disabled packages, and the predecessor list leaves out retired tasks. When the stored PackageID or PrecendentTaskID is not among the items, assigning SelectedValue throws, so the edit form never renders. The save path has the matching fault. Convert.ToInt32 on the blank package value fails, and the execution order's Value.Value throws when that box is empty.

For binding, I'll look the value up with Items.FindByValue and set SelectedIndex from Items.IndexOf of that result, instead of catching the exception around SelectedValue. A missing item should come back as index -1, which clears the selection, so the blank first item shows and the user must pick again. Failure action, recovery action and parallel channel still use SelectedValue. Their lists come from fixed codes, so the stored value should always be present. For saving, I would rather stop bad input before the handler runs than make the conversion code tolerate blanks. So the package, failure action, recovery action and execution order controls need required validators in the markup, with the messages "Choose a package", "Choose a failure action", "Choose a recovery action" and "Enter the execution order". I still need to check that the insert and update handlers only continue when the page is valid. The comments near the blank item and the execution order conversion should then describe the validator rather than the crash.

The applications page needs the same treatment: the server dropdown gets the FindByValue lookup, and a validator with "Choose a server". Tests should insert a task with every required field blank and assert a 200 response with each red message. They should do the same for an application with no server and check that the typed name is still filled in.